The CAD helper code carries some small readability snags. The version check against 3.3 is written as a cast of a double literal to decimal, and the active document is held in a variable called startApp, which reads like an application object. The code should read clearly and idiomatically, with behaviour left exactly the same.

In this file, the point cloud import compares InterfaceListener.LSE_VERSION against (decimal)3.3 in two places. The first picks whether to read a unit from element.Export.unit or keep the default "E". The second picks the file path from References.FilePath[0] or from Process.FilePath. The cast of a double literal is noise, and a decimal literal, 3.3m, states the intent directly. The comparison stays a strict "greater than" against 3.3. The erase routine also names the MdiActiveDocument "startApp", but it is a Document, so I'll call it doc. I'll keep it as a local rather than folding it into the Database lookup, because other helpers also use the same variable for Editor and LockDocument.

The same startApp name turns up in the database helpers: PostToDatabase, CreateNamedView, DeleteNamedView and PickFace. So I'll rename it there too, including the Editor and LockDocument uses, to keep things consistent. The odd layer table name tWOrk and a stray double semicolon elsewhere get the same tidy-up. Nothing should change at runtime, so a build plus a quick check of the unit and file-path choice on both sides of version 3.3 is enough.